The door-panel classes still use the enum name ShapeKind for the cut pattern (eCheo, eVuong1, eCheocheovuong). Elsewhere the codebase is switching to a new name for this type. TrimmedPanel's field, constructor parameter and style checks need to follow, so the project builds with one consistent name.

TrimmedPanel has a field, Style2, typed ShapeKind. Its constructor takes a ShapeKind style. After the base constructor runs, it checks Style2 against ShapeKind.eCheo and ShapeKind.eVuong1 to decide whether to build Segments through DoorOutlineBuilder2. The enum is being renamed to CutPattern across the project. DoorPanel2, DoorPanel5 and the door class that holds Layout are being moved to CutPattern too. Once ShapeKind is gone, this file no longer compiles. So I only change the type name here: the field, the parameter and the two comparisons. Behaviour stays the same. eCheo and eVuong1 still build segments, and any other style keeps the empty list.

I'm not adding a type alias or a shim for the old name, because every caller is moving to the new one. Callers that pass a style into the TrimmedPanel constructor probably need a look to make sure they now pass CutPattern values. A test should check that eCheo and eVuong1 still produce segments and that other styles leave Segments empty.